The views built in the shared layout code come out with their pieces arranged the wrong way. Rows meant to sit side by side stack vertically, and the white content block lines its children up in a row instead of one above another. The entries should read as designed.

Right now _StackLayout2 and _StackLayout3 are built with StackOrientation.Vertical, so what goes into them, the ExtendedLabel among it, probably, piles up in a column. _StackLayout5, the white block that fills the width, is Horizontal, so its children squeeze into one line. The intent is the reverse: the first two run horizontally and _StackLayout5 runs vertically. Swapping those three orientations is enough. The fill, expand and colour options stay as they are, so spacing should not need changes.

Flipping orientations changes the height of each entry, and so the height of the scroll content on pages that use this layout, probably including the Auther page. The paging test scrolls to fixed offsets of 40 and then 60, which may no longer land near the end. I'll have it call ScrollUntil("Tobias Renn", LastStory) instead. That steps 80 at a time, below the 100 the page counts as a move down, until the next page's last story appears. Scroll then loses its offset parameter.